The local that holds the random hit-effect offset in the enemy sprite's hit-spawn code is called `Temp_Float`. That name says nothing about its purpose. Give it a name that describes what it holds so the code is easier to read, and leave behaviour unchanged.

When `EtcHit_Prefab` is set, the method draws one random value between `-EtcHit_Distance` and `EtcHit_Distance + 0.1f`. It uses that value for both x and y of `EtcHit_Vector3`, then spawns the prefab at the sprite's position plus that vector rotated by `transform.localRotation`. The value is an offset for the hit effect, but the name `Temp_Float` hides that. A reader has to trace it into the vector to work out what it means.

I'll rename the local to `Hit_Offset` and leave everything else alone. That includes the odd upper bound, which gives a slightly lopsided range, and the fact that x and y share one value so the effect always moves along a diagonal. Those may be worth a separate look, but changing them here would change behaviour. The variable is local to the method, so nothing else in the project refers to it and no other file changes. No test is needed beyond confirming the script still compiles and hit effects still spawn as before.